RenderContext and MeshTable are hard to read because their fields and locals carry names that do not match what they hold. The field that stores the tag processor is named like a font resource, the MeshTable reference looks like a wrapped font type, and MeshTable's own pointers and ReadEntries locals talk about glyphs and TGA fonts when they actually hold image rows and converted sheets. Rename these to describe their real contents, and drop the noisy casts, so the native interop code can be maintained with confidence. Behaviour, allocation sizes and cleanup order must stay exactly as they are.

Today the RenderContext constructor reserves 112 bytes for the writer and 4 bytes for a second object. It constructs each one in place, storing null if the allocation failed, and frees the raw block before rethrowing if construction throws. The second object comes from ConstructTagProcessor and is passed to SetTagProcessor, yet it lives in a field called nw4r_font_ResFont. The MeshTable given to SetTable is kept in nw4r_gf_WrappedTGAFont. The locals are nw4r_font_TextWriterPtr and nw4r_font_ResFontPtr. These names are unclear and point a reader at the wrong kind of object. That is the whole problem: the code works, but nothing in it reads as what it does.

I will rename the fields to tagProcessor and table and the locals to writerBlock and processorBlock. While I am in the constructor, I will replace the (ContextHandle*)0 and (FontHandle*)0 casts with plain null and drop the (uint) casts on the literal sizes. Those are purely cosmetic, because the constants convert implicitly and the values stay 112 and 4. I am deliberately not restructuring the try/catch blocks or the null-on-failure handling. Mixing behaviour changes into a rename would make it much harder to verify.

The fields are private, so other partial-class files still use the old names and have to follow. The dispose path in RenderContext checks the tag processor, frees it and nulls it. MeshTable needs the same treatment: baseTGAFont becomes font, glyphDataPointer becomes convertedSheets, and the ReadEntries locals become rows, stride, sheet and entries. Its Load and Finalize code must use the new names while keeping the same free order. baseTGAFont is internal and a test reads it directly, so that test must switch to table.font. ModelHeader's constructor parameter can become record at the same time, with the same fixed offsets.

Since nothing is meant to change at runtime, the existing MeshTable test is the main guard. It loads a built font, checks a pixel from ReadEntries()[1], releases the table, and expects the font pointer to be null. It should keep passing under the new field name. I will also build the whole project to catch any partial file I missed.